Loading movement data for a given model number does not work. The model-number overload passes no mode/id data to the loader, whose own comment says a null there throws. Its filter also treats the model number as a criteria-model id rather than a model id. I want this overload to load the model matching that number, with the movement lines of all its criteria-models in the current stores, just like the criteria-model and movement-line overloads.

Today the overload that takes No_Modele parses it (a bad string gives 0) and calls LoadPartiel with null Data. It adds a where clause matching modele.no_modele against the model of the critmod whose no_critmod equals that number. The read code casts Data to object[] and pulls out a mode and an id, and its comment says a null Data would throw. So this path probably fails before the filter matters, and even if it didn't, it would look up the wrong row. The other overloads pass {mode, id}: mode 1 for a no_critmod, mode 2 for a no_mvtlig. The switch on that mode builds the mvtlig filter.

I'll follow the same pattern rather than special-case null. The model overload passes {3, no_modele}, and the modele clause compares modele.no_modele to the number directly. A new case 3 restricts mvtlig to rows whose no_critmod belongs to critmod rows with that no_modele, still limited to the MvtMagasins stores. I'll update the comment to list mode 3 and say every overload builds Data this way. Then I need to check that the other places reading the mode, beyond this switch, handle 3 sensibly. A test should load by a model number that has several criteria-models. It should get the model and lines from all of them, but not lines from other models or other stores. A non-numeric string should give 0 and return nothing without an exception.